The proxy wrapper for TriangleInShellComponent releases its native object through Module1 helpers with opaque names such as lsl, mfx, lpw, kff and mfw. A reader cannot tell which call destructs, which looks up the hospice, or which decides whether in-place deletion is allowed. The release logic and its comments should read clearly, matching the sibling geometry proxies, while behaving exactly as before.

The release path has three branches. On Dispose it calls lsl on the component, then deletes it with size 0x20. On the finalizer path it checks mfx(). If that is non-null, it passes lpw(mfx()) and the owned pointer to kff, which probably hands the object to a DiscardedObjectsHospice. Otherwise, if mfw() returns true, it destructs and deletes in place when the pointer is non-null. If neither applies, nothing is released, though the pointer is still nulled. None of these names say what they do, and the comments repeat them, so the code can't be understood on its own.

I'll rename the helpers to DestructTriangleInShellComponent, GetHospiceHolder, GetHospice, DiscardTriangleInShellComponent and IsInPlaceDeletionAllowed, and update the comments to match. This keeps the TriangulatedShellComponent, TriangulatedSolidOrShell and ClosestPointsPair proxies in step. Adding comments next to the old names would be half a fix, because every call site would still be cryptic. The Module1 declarations and any other callers must change at the same time, or the build breaks. Nothing else should change: the branch order, the 0x20 size, and the ordering of destruct before delete. A test should confirm that Dispose still frees the object once, and that the finalizer path still routes through the hospice when a holder exists.